Several upload plugins misbehave under Mono on Linux. The Clipboard plugin touches the clipboard from the image's own thread, which Mono does not tolerate. Pressing Cancel on an FTP upload after all the data is written throws instead of ending the upload cleanly. When an SFTP attempt fails part way, the retry does not send the whole image. A key file outside the program's folder gets a mangled relative path. The SCP test button should fail for a folder that cannot be made. Each should work, and tests should pin it down.

I start with the clipboard. The Clipboard plugin calls SetDataObject directly on whatever thread ProcessImage runs on. The program runs plugins on an STA thread of their own, and Mono's clipboard is only usable from the thread that runs the message loop. The current test works around this by having the test thread Join without handling messages. That hides the problem rather than fixing it. I will have the plugin capture SynchronizationContext.Current when it is constructed, which is on the UI thread that makes the plugins, and Send the SetDataObject call there. Send blocks until the UI thread handles the message, so a bare Join in the test would deadlock. The test therefore has to wait with Harness.WaitFor until the worker is no longer alive, which probably pumps messages while it polls. The summary needs rewording to say this thread handles the program's messages.

For FTP, AbortUpload calls req.Abort(). Mono throws a WebException from that call once all the request data has been written, even though the request does get aborted. Because of the throw, the Abort report never goes out. I will catch WebException around the Abort call only, so the aborted flag and the UploadReport still happen. The old test cancels on the first Uploading report, so it never reaches this late window. The new test uses the slow server on port 2122 from tests/run.sh, which reads slowly, and runs the upload on its own thread. It waits until the number of Uploading reports equals the number of 8192-byte chunks in 400000 bytes, meaning everything is written. It then waits a short while more, probably a second given the second argument to WaitFor. After that it aborts, requires the thread to finish within 20000 ms, and checks for Abort with neither Success nor Error. The port is set explicitly and Timeout is copied in, while FTPPort is no longer copied from MyOptions.

For SCP I want a similar late-cancel test. RecordingHost will remember the progress of the last report. The test aborts when an Uploading report arrives at progress 1, and it expects exactly one Abort report and no Success or Error. Exactly one matters, since an abort arriving that late could be reported twice or swallowed. Whether the SFTPSCP abort path already gives this still needs a look when the test runs.

The SFTP retry bug comes from the stream position. The retry loop reuses the same MemoryStream, and after a failed attempt its position sits wherever the first Put stopped. The next Put then sends only the tail. Setting ms.Position to 0 before ssh.Put makes each attempt start from the beginning. The test throws an IOException from OnUpload on the third Uploading report, with SFTPUploadRetries at 1. It expects both Error and Success, and it compares the remote file byte for byte with the 300000-byte image. That comparison is the part that catches the truncation. I use Interlocked.Increment in case reports come from another thread.

In fOptions.relativePath, when the two paths share no root, the code splits on VolumeSeparatorChar to handle Windows drives. On Unix that character is '/', the same as the directory separator, so the split tears the path apart. When the two characters are equal, I will return abspath.FullName unchanged. A new assertion checks that a key under /home/user/.ssh, seen from /opt/esn, stays absolute.

Finally, the SFTP test button should report failure under SCP when the target is a nested folder that cannot be made. I add a case using a relative key and a path one level under a missing folder. Whether SFTPSCPTest already fails there still needs checking, and it may need its own fix.